The pharmacy AJAX endpoint has no way to look up an outlet by typing part of its name, and no lookup for the RG entries (code, description, value) that the billing screens need. Users want both as type-ahead lists like the existing ones. Each should show the matching entries with the typed text highlighted, fill in the chosen entry's fields when clicked, and say "No Data Found" when nothing matches. The batch list for billing also ignores the sale type, so the batches offered do not reflect the kind of sale being made.

This handler already follows one pattern for its type-ahead lookups, and the batch list method is an example. Each method creates a PharmacyBLL, fetches a DataTable and builds a "<Ul>" of "<li>" anchors whose onclick calls a page-side JavaScript function with the row's values. It writes the HTML with Response.Write. If there are no rows, it writes a single red "No Data Found" item. In the Catch block, it logs through GenFunction.AddToLogFile with the method name and raw URL. The outlet and RG lookups should look and behave the same on the client, so I will copy this shape exactly and not invent a JSON response.

For outlets, PharmacyBLL.GetOutletsByName runs a case-insensitive "contains" on PHC_NAME. It wraps the parameter in COALESCE, so an empty or missing search value lists every outlet, ordered by name. Each item calls InsertOutlet with PHC_NAME and OU_CODE. For RG details, each item calls InsertRgbDetails with RG_CODE, RGC_DESC and RGC_VALUE, and the description is the highlighted text. The BLL method GetRgbDetails needs a look: I must confirm it exists, that it returns those three columns, and that it filters on the search value the same way. Both lists use HighlightMatch on the visible text and JsArg on every value placed inside the quoted JavaScript arguments. I should confirm that both helpers exist in this class and handle DBNull, because the values come straight from DataRow items.

The batch list gets a new signature: it becomes Billing_GetBatchListByStock and takes a saletype argument before the optional search value. The method name changes, so every call site in this class's request dispatch has to be updated and has to pass the sale type. Whatever sends that action from the page probably has to send the sale type as well, and that needs checking. The body then has to use saletype when it asks the BLL for batches. That probably means a BLL overload or an extra parameter there too.

Edge cases: names with apostrophes are the main one, because they would break the inline onclick unless JsArg escapes them. Highlighting must not double-wrap when the search text is empty. A null search value has to reach the query safely, which the COALESCE covers on the outlet side.

Tests should check that an outlet search matches regardless of case and returns each outlet's name and code in its InsertOutlet call. They should check that a search with no match produces the "No Data Found" item. They should check that an outlet name containing a quote still produces a well-formed call. They should check that the RG list carries code, description and value in that order. For the batch list, a test should show that different sale types give the expected batches.